The File > New and File > Load menu items on this plot form do nothing when clicked. Choosing them should redraw the plot and open a data file, the same as on the other plot forms. Without that, users cannot reset or load a plot from the menu.

The form already has OnRedrawClick, which processes pending messages, shows a wait cursor, reconfigures and copies the axis labels, then starts a background redraw. It also has OnOpenDataClick, which opens a file dialog and reads the chosen file. Neither method carries a Handles clause, so unless the designer file wires them with AddHandler, nothing calls them, and the menu clicks go nowhere. The same gap shows up across many plot forms, so I'll fix them all in the same way.

I'm adding Handles Menu_File_New.Click to OnRedrawClick and Handles Menu_File_Load.Click to OnOpenDataClick. That is the idiomatic VB route and matches how other handlers in the project are attached. AddHandler calls in the constructor would work too, but they would spread the wiring around. I still need to check that Menu_File_New and Menu_File_Load are declared WithEvents, or the code won't compile. I also need to check that the designer doesn't already attach these handlers, which would fire them twice. A test should click each menu item once and confirm that exactly one redraw or one file dialog follows.